The GUI panel code is cluttered with explicit casts that add nothing: interface casts on list arguments, `UnityEngine.Object` casts around null checks, and typed `null` literals. They make simple refresh and bind logic hard to read and review. The panel feature classes, including the planet properties panel, should read plainly, with identical runtime behaviour and no change to what the player sees.

In the planet properties panel, the list of gameplay type names is cast to `IList<StaticString>` before going to `RefreshChildrenIList<StaticString>`. That cast is redundant because the generic parameter already fixes the target type. In `RefreshPlanetGameplayTypeItem`, the component null check casts both sides to `UnityEngine.Object`, and `Bind` gets a `(GuiValueController) null`. I want to drop these casts across the panels touched in this cleanup, such as the ingredients, political opinion, hull info and header panels, and not add helpers or wrappers.

Two spots need care. The null check keeps Unity's overloaded equality only if `PlanetGameplayTypeItem` derives from `UnityEngine.Object`. It probably does, since it comes from `GetComponent`, but I should confirm that, or a destroyed component could start passing the check. Likewise, the bare `null` in `Bind` compiles only if no other `Bind` overload that accepts a string first takes an unrelated reference type in the second position. I need to check for overloads before relying on it. No new tests are needed. The build plus a quick look that the planet property rows still fill in is enough to show behaviour is unchanged.